In the balloon-to-platform-landing mission, landing on the target lily after a balloon jump completes the mission. Hopping again on the same lily completes it a second time, so it is listed twice for the session and its points are awarded twice. A finished mission should complete only once.

Today `OnLandOnPlatform` in `BallonToPlatformLand` calls `Complete()` whenever the landed platform is of the target type and `m_CameFromBallon` is set. Landing on a platform of another type clears that flag, but landing on the target type leaves it alone, and the doc comment says this is on purpose so that repeat landings still complete. So a second hop on the same lily meets the condition again and fires `Complete()` again. The session list of completed missions probably gets a second entry, and the points are probably counted twice. I gate the call on `!m_Completed` so a finished mission stays quiet, and I update the doc comment to match. I could instead clear `m_CameFromBallon` after completing, but that changes what the flag means, and gating on completion is the clearer rule.

The test starts at level 8. It does a balloon jump onto the lily and asserts that `m_Completed` is set. Then it hops once more on the same lily and asserts that `m_listMissionsCompleteThisSession` on the HUD's `Menu` holds exactly one entry.